The rock-spawning scripts carry redundant boilerplate. Examples are `as GameObject` casts on Instantiate results that are already typed, `.gameObject.transform` on something that is already a GameObject, and `.transform` on something that is already a Transform. This is noise that hides intent. It also draws compiler or IDE hints across the project. The cleanup should leave behaviour exactly the same: spawn positions, scales, masses and parenting must not change.

In TrampaRocas, the loop over the children is already working with Transforms. So `HIJO.transform.localPosition` just returns HIJO's own localPosition, and dropping `.transform` reads the same value. Since RocaCae is a GameObject, the generic Instantiate already returns a GameObject. That makes the `as GameObject` cast a no-op. `NuevaRoca.gameObject.transform` is likewise just `NuevaRoca.transform`. Xmin and Xmax still come from the children named "LimiteIzq" and "LimiteDer". The Random.Range(0,6) height offset and the Tam-based scale and mass are left untouched.

I'm applying the same simplifications to the sibling scripts. Those are DestruyoRocas, destruyoAstilla, HumoMoto and CargoPilotosOnLoad, where I drop `as GameObject` and, in DestruyoRocas and destruyoAstilla, collapse `parent.transform` to `parent`. In ELIJO_PLATO I drop two redundant Vector2 casts and inline a temporary. I keep the explicit `(GameObject)` cast wherever the source is `Resources.Load`, because that returns Object and the cast is still needed. One thing to check is that each field passed to Instantiate really is declared as GameObject; otherwise removing the cast would change the return type. It compiles or it doesn't, so the real check is play-mode behaviour: rocks must spawn within the limits and at the same sizes as before.